The stats screen script is cluttered with redundant casts. Every place that formats a date with the French culture (the date filter presets, the start-up defaults, the overbooking and 90% fill SMS texts, the reservation and show info strings, and the "rto" history stamps) wraps the culture object in an explicit IFormatProvider cast. The per-category total accumulation also casts a value to uint that appears to already have that type. These casts add noise to long lines and hide what the code does. I want them gone, with the output text and totals exactly as they are today.

Right now every date-to-text conversion in this class looks like `someDate.ToString((IFormatProvider)new System.Globalization.CultureInfo(@"fr-FR"))`, except that two of them use `@"FR-fr"`. That covers the predefined range switch on `predefdd.value` (cases 0 to 6), the initial `startdatefilter` and `enddatefilter` values set before the `login.statdisplay` check, the two `sendSms` alert messages, `getreservetxtinfos`, `getshowinfos`, and the two places that build `rtoinfos2` from `DateTime.Now`. The cast changes nothing. `CultureInfo` already implements `IFormatProvider`, so the compiler picks the `DateTime.ToString(IFormatProvider)` overload with or without it. The cast only makes already long lines harder to read.

The plan is to drop the cast in each of those calls and pass the `CultureInfo` directly. I am not introducing a shared cached culture field or a helper method, even though the repetition suggests one. That would change how many `CultureInfo` instances get created and move code around. This is meant to be a pure readability cleanup whose output is identical, so keeping each call site's structure and only removing the cast keeps the edit mechanical and easy to review. The two `rtoinfos2` lines use the name `"FR-fr"` rather than `"fr-FR"`. I am leaving that string as it is and only removing the cast there as well, so those lines keep producing whatever they produce now.

The other redundant cast is in the capacity loop: `bigtotalnbs[h] += (uint)nbs[h];`. The neighbouring `totalnres += nbs[h];` already adds the same element with no cast. For the uncast compound assignment into `bigtotalnbs` to compile, `nbs[h]` has to convert implicitly to the element type of `bigtotalnbs`. I expect `nbs` holds `uint` values, but I need to check its declaration before removing the cast. If it turned out to be a signed type, removing the cast would either fail to compile or change the arithmetic, and the point here is to change nothing. Once that is confirmed, the cast is a no-op and can go.

Edge cases are limited because the semantics do not move. Case 6 formats fixed `DateTime` values. Cases 1 and 4 compute offsets from `dow` (case 4 subtracts `dow - 7`, which moves forward). Those calculations stay exactly as they are. Only the formatting argument changes, and it resolves to the same overload with the same culture. The SMS bodies and the `$`-separated rto history strings keep their exact format, which matters because something probably parses those rto triples back later. That is one more reason not to touch the culture names.

Nothing outside this class should need to change, since no signatures or stored formats are affected. I will still search the rest of the class, outside the hunks I am editing, for any remaining `(IFormatProvider)` casts so the cleanup is consistent. If the `System` using directive becomes unused only because of these casts, it would show up as a warning. But `TimeSpan`, `DateTime` and `StringSplitOptions` are still used here, so it stays.

A test for this should pin down that the formatted strings are byte-for-byte unchanged. For a fixed `DateTime`, such as the case 6 bounds of 27 June 2024 and 22 July 2024 23:59:59, the text put into `startdatefilter` and `enddatefilter` should equal the fr-FR formatted string. `getshowinfos` and `getreservetxtinfos` should produce the same text for a sample show and reservation. The rto triple built from a given time should keep its `mask$date$email` shape. For the totals, `bigtotalnbs` after the loop should still equal the per-category sums of `nbs`.